The core libraries (the shared utilities, messaging and resources used across the product) now live in the product's own namespaces rather than the old `ST` ones. This summary view form still imports `ST.Core` and `ST.Core.Messaging` and fully qualifies `ST.Core.Collections.Generic.IEnumerableExtensions` and `ST.Resources.FileDialogType`. It will stop compiling once the old namespaces are gone. The form should build against the renamed namespaces. Saving patch comments and exporting to CSV must behave exactly as they do now.

Today the form pulls in messaging and core helpers through `using ST.Core` and `using ST.Core.Messaging`. It also reaches into the old namespaces by full name in three places. Two comment-update methods call `ST.Core.Collections.Generic.IEnumerableExtensions.AsReadOnlyCollection` on the selected patch product ids before handing them to `DetectedPatchesController.UpdateCommentAsync`. The CSV save routine passes `ST.Resources.FileDialogType.Generic` to `FileDialogExtensions.SaveFile`. The messaging types and core helpers are being moved under `MELRERO.Core`, with collections under `MELRERO.Core.Collections.Generic` and resources probably under `MELRERO.Resources`. Every reference here has to follow.

The obvious fix is to rewrite the two using directives and swap the prefix in the three fully qualified names. I keep the full qualification rather than adding a using for `MELRERO.Core.Collections.Generic`. The explicit static call probably exists to avoid ambiguity with another `AsReadOnlyCollection` extension in scope, so I would rather not change that while only renaming. The file already sits in `MELRERO.Protect.Forms.SummaryViews`, so `MELRERO.Resources` should resolve. I still need to check that no nearer `Resources` namespace shadows it inside `MELRERO.Protect`.

Other files that import the old core, collections, messaging and diagnostics namespaces need the same rename, and there may be more I still have to search for. I should also grep for any remaining `ST.` references, including in strings or designer files. No new behaviour is intended, so the main check is a clean build. After that, a quick check that commenting several patches still sends all their product ids, and that cancelling the save dialog still returns false.